When AlibreX.dll exists beside the application but contains no AlibreX.AutomationHook type, the lookup crashes with an exception instead of returning null as it does when the DLL is missing. It should fail quietly with null, so callers can handle the absence.

In the fallback path the code builds the path to AlibreX.dll under the application base directory and returns null if the file is missing. Otherwise it loads the assembly, asks it for AlibreX.AutomationHook, and hands the result straight to Activator.CreateInstance. If GetType returns null, because the type is missing or renamed in that build of the DLL, CreateInstance throws on the null argument. The very next line already has a null check on t that returns null, but the crash happens before it runs.

The smallest fix is to call CreateInstance only when t is not null. Then the existing check handles the missing type the same way as the missing file. I'd rather not wrap the call in try/catch, because that would also hide real failures from the constructor. The comment about building the interface list once is also worded too narrowly, since it talks about a ProgID lookup while the list is built after any successful lookup, so I'll make it general. A test should load a DLL that lacks the type and expect null back without an exception, and ifaces should stay unbuilt.